The legacy Zendalor model and helper code have two flaws that the tests do not catch. First, a weighed receipt line with a high unit price, such as 1500 grams of an item priced at 2,000,000, produces a wrong total. Second, network settings read back from the device keep the padding of each fixed-width field. As a result, the strings do not match what was written, and writing them again gives different bytes. The product code should also appear in the receipt line's tab-separated output. I want tests that show weighed totals are correct, the product code appears, and network settings survive a write, read and write again unchanged.

For a weighed line, netReceiptDetail multiplies Weight_quantity by Price and then divides by 1000, all in int. The apples case (1500 × 20000) fits easily. A saffron line at 2000000 per kilo with 1500 units gives 3,000,000,000 before the division, which is past int's maximum, so Total_price comes out wrong. The planned model fix does the weighed product in long before dividing, so my test takes exactly that case: it expects 3000000 for the price and 150000 for the discount. The discount, 1500 × 100000, would fit in int anyway, but asserting both keeps the pair honest. The counted branch still multiplies in int. I'm not claiming anything about it here.

The model's text overload currently stores the code only in ItemCode and leaves Product_id at 0. Once it also parses the code into Product_id, the fourth tab field of GetWithComma should read "1001". I'm widening the existing slice assertion from three fields to four. That field is probably built from Product_id, which is why it only becomes right now. The remaining slices at 4..12 and 9..12 stay as they are.

For the network settings, ReadNetworkSetting reads fixed-width blocks of 16 or 20 bytes and decodes each whole block, trailing NULs included. "192.168.1.10" therefore comes back as a 16-character string padded with '\0'. Comparisons fail, and a second serialize would see strings of the wrong length. Trimming trailing '\0' on every string field fixes the reader. I would rather do that than compare padded values in the test, because callers see these strings directly. The ssid and wskey fields are decoded with code page 1256, matching how they are likely written. Whether that code page is available at runtime still needs a look. My test values are plain ASCII, but the reader calls GetEncoding(1256) for those fields whatever they hold, so the test still depends on it.

The round-trip test builds a netNetworkSetting with every field filled, serializes it, and reads it back through a BinaryReader. It checks the server IP, the port (8080, well inside the 24 bits the reader keeps), the SSID, the key and the mask. It expects the security mode as "WPA2", which suggests the serializer uppercases it. Then it serializes the read-back object and requires identical bytes and CommandResult.OK. That last step is what actually pins down the padding problem.